Child-collection accessors such as CLASSES, PARAMS and the code-type accessor take optional caller criteria and restrict the result to the owning record by joining its key filter with AND. If the caller's criteria contain OR, operator precedence means the key filter binds only to the last OR term. The other terms can then return rows that belong to other parents. Every such accessor should keep its parent restriction whatever the caller passes, so that callers can only narrow the result and never widen it.

Each accessor currently does the same thing: if criteria is non-empty it appends " AND " and then the parent filter, for example "(T0.CLASS_Catalog_FK = GUID '…')". The filter is bracketed but the caller's text is not. Take "A OR B". It becomes "A OR B AND (filter)", which reads as "A OR (B AND filter)". Rows that match A escape the catalogue restriction. The comments already promise that a caller "can narrow the result but never widen it", and the code does not keep that promise.

The smallest fix that keeps every call site's shape is to wrap the caller's criteria in parentheses before adding " AND ". I could instead rewrite the accessors to pass the parent filter to the callback separately. That would change the OnSelectCallBack contract and every implementation behind it, which is too much for a precedence bug. The empty and null cases stay unchanged: the guard still leaves only the parent filter. In the product-link accessor the OR-joined key list is already bracketed by its own construction, so only the caller's part needs wrapping there too. The same pattern repeats across many business classes: class UDFs, characterisations, sensors, base codes, points, polylines, measurements and the directory contexts. All of them should change together. Where comments give example output, those should change to "(X) AND …" as well.

A test should pass criteria with an OR to CLASSES, or to any one of these accessors, through a capturing callback. It should assert that the string reaching the callback is "(A OR B) AND (parent filter)". A second case should confirm that null or empty criteria yield only the filter.